In the wage scale maintainer, changing the selected seniority type can throw a null reference exception when no pay scale header is loaded yet, for example during initialization or while switching scales. Selecting a seniority type should never crash the screen, whether or not a header is present.

In the setter of SelectedWageScaleSeniorityType, the code writes the seniority value straight into PayScaleHeaderDetails.SeniorityType. It uses BitValue when there is a selection and falls back to 1 when there is none. Then it calls OnSelectedWageScaleSeniorityTypeChanged. The null fallback only covers the selection itself. If PayScaleHeaderDetails is null, the assignment throws. That probably happens when the property is set before a header is loaded or after one is cleared. I only need to guard the header write. OnSelectedWageScaleSeniorityTypeChanged should still run, because other state may depend on the selection even when no header is present. Wrapping the whole block in the check would wrongly skip that call.

Edge cases: with a null header and a null selection, nothing is written and the change handler still fires. With a header present, behaviour stays as it is now, including the fallback to 1. Tests should cover setting the selection with a null header (no exception, handler invoked) and with a loaded header (SeniorityType matches BitValue, or 1 for a null selection). Whether the header should later pick up the current selection once it is loaded still needs a look.